The internal data panel's command handlers no longer build. Each CanExecute check compares App.OperationMode against Common.OperationMode.RemoteCommmand and App.ApplicationStatus against TELRIVIA.MLV5.Common.ApplicationStatus.None. These handlers cover the search-field focus, previous/next search, read/delete, save and the last list-dependent command. The values those properties actually carry now live with MLPrint's own application enums. Until the checks point at the right enum types, the project fails to compile. The buttons must keep their current rule: they are enabled only outside remote-command mode and while the application is idle.

Every CanExecute handler in this view opens with the same gate. The command may proceed only if the operation mode is not RemoteCommmand and the application status is None. Only then do the handler-specific checks run: HasList, InternalDataView being non-null, SearchText being non-empty, or a selected item. Several handlers set e.CanExecute to false first and only ever turn it on inside that gate. Save deliberately needs no list, and search-field focus needs none either.

The gate still names the comparison values from the Common namespaces, one of them through a fully qualified TELRIVIA.MLV5.Common.ApplicationStatus. The enums that MLPrint's App uses are EnumOperationMode and EnumApplicationStatus under MLPrint.App. They now gain RemoteCommmand = 6 and None = Default, the latter aliasing the existing Default like Stop, Waiting and NoExecution. So the right targets exist. This file just doesn't use them, and comparing App.OperationMode and App.ApplicationStatus against values of a different enum type probably won't compile. Sibling files are being retargeted too, for example to Common.Design.EnumDeviceType, or get a using static for MLPrint.Manager.

I'll write out MLPrint.App.EnumOperationMode.RemoteCommmand and MLPrint.App.EnumApplicationStatus.None in full rather than add a using static. Inside this namespace, App alone is already ambiguous: it refers both to the App property holder the handlers read and to the MLPrint.App namespace. Qualifying with MLPrint keeps the right side from being read as a member lookup on whatever App resolves to first. I'm keeping the triple-m spelling of RemoteCommmand because that is the member's actual name. Fixing it here would break the match.

One behavioural point needs care. None is now an alias for Default, so the gate passes whenever the status is Default, and equally for Stop, Waiting or NoExecution, since all four share that value. I should confirm the old Common status None had the same meaning. Otherwise, commands might become enabled during a state that used to block them. I also need to check that RemoteCommmand's numeric value of 6 doesn't collide with anything the mode property is assigned elsewhere. Every handler in the file gets the identical replacement, so no gate can drift from the others.

A test should pin down the gate. With the mode set to RemoteCommmand, every command here reports CanExecute false, even with a list loaded, a selection and search text present. With a normal mode and status None, Save and search-field focus are enabled on an empty panel. Previous/next stay disabled when SearchText is empty or null, and Read/Delete require a selection. A non-None status such as a running operation should disable all of them. Beyond that, the build succeeding is the main check.